Several methods in the picture book screen use throwaway local names such as `bc`, `bc1`, `obj`, `uii`, `isTrue` and `cu`. The button that jumps to the fragment list selects its tab through a bare `5`. Anyone reading the tutorial slot naming, the owned-hero history, model setup, hero merge or item consumption code has to work out what each variable holds. The tab index gives no hint of which tab it means.

I want these locals to carry names that say what they are, and the tab to be chosen by a name instead of a number. Runtime behaviour must stay exactly the same.

The class works, but several of its methods are hard to read because of their locals. In the tutorial block, the slot found for `m_TutorialSelectHeroID` is held in `bc`, and the one for `m_TutorialSelectHeroID1` in `bc1`. Both get their `name` set to the hero ID string. `ShowGetHistory` keeps the last slot whose `_heroData.ID` matched in `obj`, then turns off its `_veil`. The model setup stores the added `UICharacter` in `uii`. The merge handler stores the result of `setMergeItemMaterial()` in `isTrue`. The compound response loops over `HeroCompoundUse[] cu` to remove or restack items. None of these names says what it holds, and `isTrue` reads almost backwards: it really means the materials are sufficient.

I'll rename each one after its role. The two tutorial slots become `tutorialSlot`. They live in separate `if`/`else if` blocks, so reusing one name causes no clash in scope, and it shows the two branches do the same job. `obj` becomes `matchedSlot`. `uii` becomes `uiCharacter`. `isTrue` becomes `canMerge`. `cu` becomes `usedItems`. The comment in `ShowGetHistory` mentions the variable by name, so I'll update it to `matchedSlot` too. Otherwise the comment would point at something that no longer exists. I'm leaving the logic of every method alone: same conditions, same order, same assignments. This is purely about names.

The fragment list shortcut is the one spot where more than a rename is worth doing. Right now it puts `5` into a local `num` and indexes `HeroUIEquipList.Instance._toggles` with it. The comment above it has to explain that index 5 is the fragment tab. A second local named `fragmentTabIndex` would be an easy fix, but the knowledge of which tab sits at which index belongs to `HeroUIEquipList`. A value kept only in this file can drift if the tab order ever changes. So I'll index the toggles with `HeroUIEquipList.FragmentList` and drop the local. No other file is being edited, so I still need to confirm that this member exists, is accessible from here, and equals 5. If it holds any other value, a different tab gets selected before `OnClickFragmentList()` runs.

Edge cases are few because the flow doesn't change. The tutorial `Find` can still return null, and the truthiness checks still guard the assignment. In `ShowGetHistory`, `matchedSlot` is declared once outside the loop and used exactly as `obj` was, so the veil behaviour stays the same. The compound loop still reads `count` and `uid` from the same array entries. In the merge handler, the early return on `!canMerge` still happens before the packet is built.

Nothing else in the class should refer to these locals, since they are all method-scoped. I'll still search the file after renaming to make sure no stray reference to `bc`, `obj`, `cu` and the others is left in a part of a method I didn't touch. The one outside dependency is the `HeroUIEquipList` member, which needs a look as described above.

For tests, the key thing to pin down is that clicking through to the fragment list still activates the same toggle index as before, and that the fragment list then opens. Beyond that, I'd check a few things against the old behaviour. The tutorial slots should still be renamed to the hero ID in both branches. Owned heroes should still have their veil removed in the history view. A merge with missing materials should still push the "NotEnoughHeroMaterial" message and send no packet. A compound response should still remove item stacks whose count is zero or less and overwrite the stack count otherwise. The character model should still hide its shadow and set particle scale to 200.